The stats components' charts (pareto and count of failures, pie and time series) sometimes come up empty or stale on first load. The redraw triggered when RawData is set can run before the charts are rendered and their references captured, so the data lands on placeholder instances and the visible charts stay blank. Two redraws can also overlap on the same chart. I want every chart to show the current data on first display and never end up cleared or half-filled after redraws cross each other.

Today HandleRedraw checks each chart reference for null, then calls Clear followed by AddLabelsDatasetsAndUpdate. It is driven by the RawData task. If that task runs before the first render, ParetoGuasti and NumGuasti are probably placeholder instances rather than the rendered, captured charts, since the reference capture happens during rendering. The data goes to objects nobody sees, and nothing redraws once the real charts exist. A similar comment in a sibling component about PieVC starting as an unrendered instance points the same way.

I'll override OnAfterRenderAsync and call HandleRedraw when firstRender is true, so the captured charts get drawn as soon as they exist. That gives a second source of redraws that can run at the same time as the RawData one. Each Clear and Add pair is awaited, so one redraw could clear a chart between the other's Clear and Add and leave it empty. A bool "busy" flag would drop one of the redraws, and that might be the one with fresher data. A SemaphoreSlim(1,1) with WaitAsync and release in finally makes them run one after the other without blocking the renderer's thread. Both redraws still run, and the last one wins with current data.

The same pattern goes into the three sibling components that use PieVC/TimeSerieVC or ParetoGuasti/NumGuasti, and each needs a using for System.Threading. A test should render a component, set RawData before and after the first render, and check that each chart ends with exactly one set of labels and datasets that matches the data.